The "Save As" dialog still builds its file-type filter from the old app-name identifier, RENVEVIAAppName. The rest of the application is moving to the AFT naming, and this dialog should follow. Otherwise it stays tied to a name that is being retired, and the build breaks once that name goes away.

When the primary window is the model data window, this save routine sets the title to "Save Model Data As" and builds FilterString as the app name plus " Input (*.ext)|*.ext". In every other case it sets "Save Output As" and builds the same pattern with " Output". Both branches read the app name from RENVEVIAAppName. The project-wide rename moves this to AFTAppName, alongside AFTListBox, AFTFiles, AFTPanelXpand and the AFT16 resources. If this file keeps the old identifier, it probably stops compiling once the old one is removed.

I'll do a plain identifier swap in both branches. I won't touch the extension handling, DefaultExtString or the title strings. I'm not reworking how the filter is built, because the goal is only to rename consistently. A check should confirm that both the input and output filters show the current app name with the correct extension. I still need to search the project for any remaining RENVEVIAAppName references.